When a decor wall's record becomes invalid and can no longer be drawn, the wall's previous drawing stays in the scene even though the wall is dropped and a warning is logged. The stale drawing should disappear with it. Drawn wall objects should also be disposed of the same way the rest of the project disposes of spawned objects, not through a direct engine destroy.

Right now every place that throws away a wall drawing calls Object.Destroy directly. That covers teardown of the live walls and the retiring list, the in-progress pending object, and a fresh drawing that is discarded because its wall changed during the yields. The project already has Herd.Kill for disposing of spawned objects. Bypassing it probably means whatever it adds, such as edit-mode handling or bookkeeping, is skipped for walls, so I will route all four sites through it. Object.Destroy is also a deferred destroy, which is probably part of the reason to prefer the helper, but I still need to check what Herd.Kill does with a null or already-dead object. The callers here guard against null except for the discarded fresh drawing.

The other problem is in the spec-building loop. When building a spec throws ArgumentException, the entry is removed from order and specs, but the wall's existing Drawn object is never touched, so the old geometry stays visible. I will call Undraw on that entry before removing it. I still need to confirm that Undraw clears Drawn and works on a wall that was never drawn. A test should make a drawn wall invalid, rebuild, and assert that no drawing for it remains.